A truncated or otherwise malformed context.xml, or a malformed ActionsCallback.xml, currently throws an XML parse error out of the scroller. A bad context should start the pane on default settings, and a bad callback file should apply none of its calls without disrupting the rest of the key handling.

Today the context loader reads elements in a plain while loop over textReader. A missing closing tag raises an XmlException that nothing catches, so it escapes. textReader.Close() is also skipped, and any pairs read before the failure, like rowHeight 60, stay in contextList. The callback parser has the same unguarded loop. I'll wrap the context read loop in a try. On XmlException it clears contextList so no partial values leak, calls ContextHandler.Init() so defaults apply, and returns false. The close moves into a finally block. The callback loop gets a similar guard so a half-read file does not run half its calls.

The test pins this down. With a malformed "bad" context, itemHeight should be 40, which is neither the 60 in the bad file nor the base 50. A malformed callback carrying settopbartext should leave topBarText unchanged after Insert, and GSlideState_Save.xml should still be written.